Generating purchase receipts from purchase orders in batch uses enum members that no longer line up with the shared enums the other buy-bill services now use. The generated bill is stamped with the wrong import marker, and per-bill results report a status the caller no longer recognises. Generated bills and their results should use the same shared status vocabulary as the rest of the buy-bill flow.

When a purchase order is turned into a receipt, the code builds a fresh input. It sets SID to StockStatus.QualifiedProducts, but a comment notes that the user's SID overwrites this later. It sets BillNumberId to -1 and ImportType to BillMarkType.InConversion. That last value comes from the bill-mark enum, not the import-type enum, so the stored import kind is probably wrong. I'll use ImportTypeEnum.GenerateBill, which describes a bill produced by batch generation. I'll set SID to a plain 0: the value is overwritten anyway, and a status enum there is misleading. The neighbouring services are moving to shared names as well: BatchGenBill as the operation type, MsgType.WithOk and WithError, and BillHandleState.Error.

So in the result loop both branches should report GenBillOutputStatus.Success instead of OK. That covers the message branch and the branch that reports the generated bill code. IsOk stays true in each. I'll still check that GenBillOutputStatus has a Success member and that nothing else depends on OK. A test should generate one receipt from an order and check two things: the saved ImportType is GenerateBill, and each result item's Result is Success, with the bill code in the text.